The file-output button on the main form is named with a typo, "btnFileOutpu", and so is its click handler. The misspelling makes the control hard to find and confusing in code and tests. It should be spelled correctly everywhere, with the button's behaviour and appearance unchanged.

Today the form declares a Button field btnFileOutpu, sets its Name to "btnFileOutpu", adds it to Controls and wires Click to btnFileOutpu_Click. The tests find the control by that string name: Get<Button>("btnFileOutpu") is used in FileOutput_WithEmptyListShowsError and in the Notepad output test. I want everything to read btnFileOutput. Adding a correctly named alias would only leave two names, so a full rename across the designer, the handler and the tests is the cleaner fix.

The designer field, the designer comment, the Name property, the Controls.Add call and the handler method name all change together. Location, Size, TabIndex and Text stay as they are. Because the tests look controls up by their Name string, the two Get calls must switch to "btnFileOutput", or they will fail to find the button. After the rename, the tests should still see the "エラー" caption for an empty list and the same tab-separated text pasted into Notepad. I still need to search the project for any other references to the old name, such as resources or other code that looks up the control by string.